The name check on the logon form's store and table fields lets through names with characters like `[` or `^` in the second or third position. The rule says a letter or underscore, then two letters, digits or underscores, and only names that follow it should pass.

The constructor builds `regular` as a Regex whose first group is `[a-zA-Z]|_` and whose next two characters match `[a-zA-z0-9]|_`. The lowercase `z` at the end of `A-z` is a typo. It turns the range into everything from `A` to `z`, so the ASCII characters between `Z` and `a` also pass: `[`, `\`, `]`, `^`, backtick, and `_` again. The existing comment even notes this leak. A table name like "ta[ble" is therefore accepted even though it does not fit the intended rule. The fix is to write the range as `A-Z`, the same as the first group, and to drop the comment sentence about the leak. I am not changing how much of the name gets checked. The comment says only the first three characters are checked, and the fix leaves that as it is.

Tests should pin both sides of the rule. A good name like "_b9Store" with table "Table" still creates the store and moves to the second tab. "ta[ble" must show "Table Name either too short or does not match XML V1.0", keep the logon tab selected, and leave `ds` null. A leading digit, as in "9Store", must still produce the store-name warning.